MightySync assumes every desktop path uses backslashes. Device paths do use backslashes, but on a platform whose directory separator is '/', desktop-side path handling breaks. Folder sync cannot map device files to desktop locations or desktop files to device locations. The temporary files used for document and image conversion get names containing a literal backslash instead of landing inside the user's application data folder. Desktop paths should follow the host's directory separator, and device paths should keep backslashes. Behaviour on Windows must stay exactly as it is now.

Today the folder-sync code builds each child item's path by slicing strings at backslashes. For a device-to-desktop folder, it takes the last segment of the item's device path, including its leading backslash. It finds that segment in the device file path and keeps everything from there on. It then finds the same segment in the desktop path and puts the two pieces together. The desktop-to-device branch does the reverse using `desk_file`. The conversion code builds `userTempFile` by joining `Application.UserAppDataPath`, a literal "\\" and the file name. All of this works only because on Windows the desktop separator happens to be a backslash.

The mistake is treating two different kinds of path the same way. Device paths really are backslash-delimited, so slicing them at '\\' is correct. Desktop paths come from the host file system. Where the separator is '/', `LastIndexOf(deviceFolder)` on a desktop path returns -1, and `Substring` then throws. The text it would append would also carry backslashes into a desktop path. The temp-file name would likewise become a single odd file name in the parent folder instead of a file inside the app data folder.

I don't want to normalise everything to one separator, because the device side must keep backslashes. So I keep the device segment as it is, and convert it with `Replace('\\', Path.DirectorySeparatorChar)` only when looking it up in, or appending it to, a desktop path. Going the other way, the tail cut from `desk_file` is searched for using the converted segment. It is then converted back with `Replace(Path.DirectorySeparatorChar, '\\')` before it goes into `LocationOnDevice`. The temp-file paths use `Path.DirectorySeparatorChar` as the joiner. On Windows every one of these replacements maps '\\' to '\\', so nothing changes there. `Path.Combine` would be tidier for the temp files, but a plain separator keeps the change small and consistent with the rest.

For edge cases, a desktop file name that really contains a backslash on a '/' system would be turned into a device subfolder by the conversion back. That seems acceptable for now. The lookups still return -1 when the segment is missing, so that failure path stays as it is. The same split between desktop and device paths has to be applied in the other places that slice paths at '\\'. These include the ghost-item and drop handling, the document converter's temp paths and the desktop explorer's navigation. The `LastIndexOf` calls in each of those still need a look.

A test should use '/' as the desktop separator with a folder pair such as "\My Documents\Notes" and "/home/u/Notes". It should check that "\My Documents\Notes\sub\a.txt" maps to "/home/u/Notes/sub/a.txt", and that the reverse mapping yields backslashes on the device side. It should also confirm that `userTempFile` sits inside `UserAppDataPath`, and that Windows results are identical to today's.